The language combo box fails in two ways. Drawing an item can crash when no item is selected, because the item index passed to the draw handler can be negative. Also, an empty typed language is not rejected the way an over-long one is. Blank input should fall back to the previous language, and the list should draw without errors.

The owner-draw handler reads this.Items[e.Index] directly and checks whether it is a DataRowView. When the control paints with nothing selected, e.Index can be negative, so indexing Items throws before the type check even runs. The comment already says items that are not DataRowView get empty text. So the simplest fix is to guard with e.Index >= 0 in the same condition and leave iItem as string.Empty. That way the empty-text path covers the no-item case too, and I don't need a separate early return.

In the validation of the entered text, a length over 50 shows a message and restores SelectedValue to PreviousLanguage. An empty string currently falls through to the else branch, which probably treats it as a new language. I'll add a branch for length 0 that silently restores PreviousLanguage with no message box. Tests should cover painting with no selection, empty input reverting to the previous value, and the over-50 case staying unchanged.